The equalizer's per-frame update uses local variable names that do not say what they hold. `V_fath` holds the overall loudness normalisation, `V_valeau` holds a single bar's level, and `V_spectr` holds how many spectrum bins feed each bar. Anyone reading or tuning the bar response has to work each one out from its arithmetic. These locals should have names that describe their role. The equalizer's behaviour must stay exactly the same: same bar heights, same rise and fall, same clamping.

Each frame, `Update` reads the left and right spectrum with Blackman-Harris windowing. It sums every bin weighted by its index cubed into `V_fath`. That sum then becomes a scale factor: if it exceeds `numSamples`, the value is replaced by `numSamples` divided by the sum, otherwise it is set to 1. For each bar, `V_spectr = numSamples/Num_bars` bins are summed with the same cubic weighting into `V_valeau`, scaled by `V_fath/Num_bars` and clamped to 1. The result is then written to that child's `EkvBar.V_value`. A bar jumps up immediately but drops by at most `V_div` per frame. None of that is wrong. The difficulty is that the names obscure it, especially `V_fath`, which starts as a weighted total and ends as a multiplier.

I want names that match each variable's final meaning. `V_norm` fits the multiplier, `V_value` the bar level, and `V_bins` the bins per bar. I am keeping the existing `V_` prefix convention rather than restyling the whole method. I am also deliberately not touching anything else the code invites, such as caching the repeated `GetChild(i).GetComponent<EkvBar>()` lookups or factoring out the cubic weighting. Doing either in the same pass would make it harder to confirm that only names moved.

One thing to check is that naming the local `V_value` does not clash with anything. The `EkvBar` field of the same name is always reached through the component reference, so it stays unambiguous. If `Ekvalayz` itself has a member called `V_value`, the local would hide it inside the loop, and that still needs a look. All three variables are local to `Update`, so no serialized fields, inspector values or other scripts depend on them. Nothing outside this method has to change. The similar renames in other scripts are independent of this one.

Verification is mostly compile-and-compare. The project must build, and with the same audio playing, the bars should rise, clamp at 1 and decay by `V_div` exactly as before. A check worth pinning down feeds a fixed spectrum array through the computation and asserts that every bar's value is identical before and after the rename. That includes the case where the weighted total is at or below `numSamples`, where the normaliser is 1.